Layout values in UI markup cannot refer to the window's size, so an element cannot be sized as a fraction of the window minus a margin. A value such as "windowwidth / 3 - 16dip" should resolve to that size, so layouts can adapt to the window width.

Right now ParseValue trims and lowercases the string and returns defValue when it is empty. It then strips a "dip" or "px" suffix and parses the rest, so an expression involving the window width has nowhere to go. Since lowercasing happens first, I can detect a leading "windowwidth" keyword after that point. The start value comes from uiEngine.Root.Width.Size, and I apply each operator to the term after it, strictly left to right. I deliberately skip precedence: a full expression parser would be more than the markup needs. Each operand goes back through ParseValue, so units like "16dip" and "2x" keep their meaning and "windowwidth" itself stays the one place a window size enters.

Splitting on the operator characters with a capture group keeps the operators in the result array. Index 0 is whatever sits between the keyword and the first operator, usually empty or whitespace, and I ignore it. That also means "windowwidth" alone returns the plain width. A trailing operator gets an empty operand, which ParseValue turns into defValue. A "-" inside an operand would be taken as an operator, and so would the "/" in "1/2", which is a limitation. Dividing by a zero operand gives infinity as a float. Tests should pin down left-to-right evaluation, that units on operands are honoured, and what the bare keyword returns.